Saving the proforma settings throws if the proforma numbering has not been loaded yet, for example when the user saves without opening that part of the settings. Saving should work every time and store the selected numbering format, loading the numbering first if needed.

Save() writes ProformaPrefix and then stores the numbering format as its integer value in text, read from dataContextProforma.SelectedNumeration.Format. The comment above that line already warns that the field must have been read before, or this throws. So when the settings are saved before anything has filled dataContextProforma, it dereferences null and the save aborts before SaveProforma and the RTF message writes run. I read the format through the DataContextProforma property instead. It probably builds the numbering on first access and caches it in the field. I need to confirm that the getter really does this and that it sets a SelectedNumeration.

Initialising the field in the constructor is the other option, but it would do the work even when the numbering is never used. Going through the property keeps the lazy behaviour in one place. I also update the comment to match. A test should call Save() on a fresh view model and check that it stores the numbering format without throwing.